Properties that have no floor recorded never match an ad. Many listings only carry a unit number such as 1203호, and the floor is plain from that number (here 12), but today such a property is skipped outright. When a property's floor is empty, matching should take the floor from the unit number: the digits before its last two, so 1203호 means floor 12. Properties that do have a floor should match exactly as they do now. The matching test should cover a floor-less property, including one whose derived floor differs from the ad's.

Right now the matcher in DB_Module keeps a property only when Digits(p.Floor) is non-empty and equals the digits before the "/" in the ad's Floor (the 5 in "5/15"). The building check works the same way through Digits on Dong and Building. So a property that has Ho but no Floor falls out of the `same` list at once. It can never be a hit, and it can never get the blue same-building, same-floor status either. For anyone whose data records only units, that makes matching useless.

My plan is a small helper, FloorOf(p). It returns Digits(p.Floor) when that is non-empty. Otherwise it takes Digits(p.Ho) and, when that has more than two digits, cuts off the last two, so 1203 gives 12 and 501 gives 5. When Ho has two digits or fewer, it returns "", and the property stays unmatched as before because there is no sensible floor to read. The explicit Floor always comes first, so existing rows that carry a floor behave the same. Because Digits is applied to Ho, a suffix like "301호" is fine. The header comment on the matching rule gets the fallback noted too, since it is the written spec for the rule.

In the test I drop Floor from most rows so the fallback is the path being exercised. 101/501 matches a 5/15 ad with a price match. 102동/301호 reaches the price-mismatch branch, which proves the 호 suffix is stripped. 103 keeps an explicit Floor "7층" on a 월세 ad it does not offer, and stays empty. I add a new 104/1203 property against a 5/15 매매 ad. Its derived floor is 12, so it must not match. That does not pin down that the last two digits are removed rather than, say, the first digit being taken, since the first digit, 1, would not match either.